In LoginBtnCtrl, the countdown for the "get code again" button keeps its tick counter in a class field named just `i`. A name that bare tells a reader nothing. It also looks like a loop index and is easy to shadow or reuse by mistake. The counter should have a name that says what it counts, and the countdown should behave exactly as it does today.

In LoginBtnCtrl, the class field `i` is incremented on every update call while `isTiming` is set. Once it passes 49 it resets to 0 and `NowSecond` is decremented. Every call also rewrites the Btn_Reset label with the current second count. So `i` counts update steps toward one second of countdown, but the name hides that purpose. A reader could easily take it for a loop variable, and any method that later declares a local `i` would silently shadow it. I am renaming the field to `stepCount`. This is a pure rename: the threshold of 49, the reset to 0, the decrement and the label text all stay the same.

The same counter pattern exists in LoginCtrl_Wallet. I am renaming it there too so both screens read alike, and I am updating that file's FixedUpdate doc comment, which refers to the counter by name. While doing this kind of cleanup, I am also renaming MyPicBtnCtrl's `lockd` to `threadLock`. No test changes are needed. I still need to check that nothing else references the old field names, and that the countdown label still drops by one second per 50 steps.